On the parameter page, a hex parameter such as P7-06 shows its current value in hex ("0x0"), but its default is shown as a plain decimal number. The default should be formatted in hex too, so the row reads consistently and the two values compare easily.

In the ParameterRowViewModel constructor, DefaultValueText, MinimumValueText and MaximumValueText are formatted with FormatDisplayNumber before _isHex is set from definition.IsHex. FormatDisplayNumber probably checks _isHex, so at that point it is still false and the default comes out in decimal. ActualValue is formatted after _isHex is assigned, which is why the current value already shows "0x0". The simplest fix is to assign _isHex right after the other definition-derived fields, before DefaultValueText. That also puts min and max through hex formatting, which seems right for a hex parameter. Passing the hex flag into the formatter explicitly would also work, but it touches every call site for no real gain.

The test builds the rows through ParameterRowRuntimeBinder.CreateRows for P7-06 and asserts that CurrentValue and DefaultValueText are both "0x0". That way the test covers the path the page actually uses, not just the row constructor on its own.